The older screens' tests have to patch over gaps in how their scenes come up. The Lab scene never loads the player's unit, so the Lab test initialises it by hand. The new game's Unit_0 save carries no unit name for CustomUnit to read. After a unit moves from a fleet into the unit house, the fleet's saved file can still disagree with the in-memory fleet. A click beside the popup menu has not been exercised. The tests should cover all of this the way a player meets it, without workarounds.

Today the Lab test loads the scene and then calls Init on LabMain.instance.unit itself, with unit id 0 and the player's faction, before running a tenth of a second. Its own comment says nothing in the code loads the Lab's unit. I want the scene setup to do this instead, once the Lab's scripts have started, because they find the unit by its scene name "PlayerUnit" and Init renames it. The unit should be the player's current one, PlayerData.playerInfo.currentUnitId, rather than a hard-coded 0. The test then just loads "Lab" and goes straight to the bench.

The older new game saves Unit_0 straight from PrefabUnitDefine.GetUnitDoc, so the Info element lacks the name attribute that CustomUnit reads. I will clone the document and set that attribute to Player.currentUnitName. I clone rather than edit the shared prefab doc so the definition stays untouched. The Lab test should then read Unit_0.xml after the drop and assert that /Unit/Info's name equals Player.currentUnitName, which pins the save to what the new game named it.

In the second test the in-memory fleet already has 7 members and the unit house file holds Human-Zero. But I want the Fleet_1.xml on disk to show 7 members too, meaning the moved unit is gone from the saved fleet. That probably needs a per-fleet save in WorldData that the move calls. Last, a click at the origin, beside the popup menu, followed by a short run, should leave GameWorld.Errors empty. That only works if the older screens' scenes create an EventSystem, so the scene setup needs one alongside the camera.